When password rotation fails partway, the database and the Key Vault can end up disagreeing. If the main connection string is written but the native one is not, the old password is put back on the server while the vault still serves the main string with the new password. After a failed rotation, both should again serve the old credentials. The start-up database context should also always be released, even when initialization throws.

Today the rotation runs sqlB to set the new password, then writes "Hydra-DbConnectionString" and "Hydra-DbConnectionString-Native" to the vault. Any failure in that block lands in the inner catch, which runs sqlA to restore the old password. The comment claims this covers a failure of the second write, but it only half does. The server goes back to the old password while the main secret already holds newConnectionString, so anything reading that secret breaks. I will set a flag right after the main write succeeds. In the catch, after sqlA, I write currentConnectionString back to the main secret only if that flag is set. If the first write itself failed, the vault still has the old value and needs nothing. Rewriting the secret anyway would just add another call that can fail. If sqlA or the restore throws, the outer catch still records the error, and I will update both comments to say this.

Separately, the start-up path creates a RepositoryContext, calls InitializeAsync with migration enabled, and never disposes it. When migration throws, the context and its connection are left open. Declaring it with await using disposes it on both the success and the failure path. A test should check that a failed migration still surfaces its exception to the caller. Whether the restore of the main secret can be tested depends on being able to fake the vault client, which still needs a look.